The timeline's row-building code is hard to read and maintain. Parameters and locals in the group and record layout routines have meaningless names such as sr, hs, pj, kc, mc, ass, schim, W, wUnavailable, jZw and Dn, and some comments refer to these names ("hr", "s()"), so the comments say little on their own. I want every name in these routines to describe its purpose, and the comments to match, with no change in behaviour. Lane packing, group-row wiring and header-rectangle sizing are subtle, and the next person to debug them needs names that explain the logic.

Three private routines build the timeline's rows. Initialize_Groups walks a RowNodeCollection depth-first. For each Group node it creates a TimeLineGroupRow, appends it to an ArrayList, then recurses into the node's children with the new row as parent. InitializeTimelineRows also recurses over the node tree. When the collection has a Group, it creates a RowInfo per node, sets its GroupIndex and GroupRow, back-links the group row's ParentInfo, adds it to tierRenderer, and descends. At the innermost level it hands off to Record_Collect, passing the parent's group index, or 0 when there is none. Record_Collect packs records into lanes. Each lane keeps its right edge in intervals, and an item goes into the first lane whose end is at or before the item's left coordinate. If no lane qualifies, it adds a new lane and a new Record RowInfo, counts that row, and finally writes the count into the parent's RowCount.

None of this logic is wrong. The problem is the names. "ass" and "schim" tell me nothing about a RowInfo and a RowNode. "wUnavailable" is actually the collection of lanes being filled, which is almost the opposite of what the name suggests. "W" is the number of rows this call added, and "hr" is both the group indent level and the value stored in each record's GroupIndex. The comments have drifted to match the bad names: one explains the indent in terms of "hr", and another says "s()" runs once when it means InitializeValueLists. A reader has to decode every identifier before the lane algorithm makes sense.

I'll do a pure rename and keep the method names and signatures' types intact. I'll leave Initialize_Groups and Record_Collect named as they are, even though those names are a little awkward, because renaming methods widens the change to call sites I'd then have to track down. Parameter renames on private methods stay local. The names I'll use: nodes, rows and parent in Initialize_Groups; nodes, parentRow and row in InitializeTimelineRows; and in Record_Collect, graphics, parentRow, level, addedRows, lanes, record, startValue, endTime, newRow, lane, groupRow and firstRow. The string literal passed to global::b.a stays exactly as it is, and I won't try to interpret it. The background-painting code next door has the same kind of naming problem, so it gets the same cleanup (for example columnStart and columnEnd, and "seconds" instead of "days", since secondsPerPixel holds seconds).

I need to watch for collisions. In Record_Collect the lane foreach already uses "item" for an ItemLane. I'll leave that loop variable alone and use "record" for the TimeLineItem, so nothing shadows it. The cancelPresort block's loop variable can become "row" because no other "row" is in scope in that method. In InitializeTimelineRows, "row" and "parentRow" are distinct, and the recursive call must pass the new row, not the parent. Swapping those by accident would silently break parent links. Comments need care too: each one should now name the real identifier or describe the concept, not a stale letter.

Some behaviour must stay exactly as it is, so I'll re-read it after the rename:
- A DBNull StartTime still skips the item entirely.
- A failed cast still leaves DateTime.MinValue.
- processGroupAsRowHeader still forces every item into the first lane.
- The header height formula, RowHeight times the rows added minus one fewer shared border pixel, is untouched.
- parentRow.RowCount still receives the count of newly added record rows.

Tests should show that the rename changes nothing visible. For a grouped and an ungrouped data set, they should check the number of entries in tierRenderer and their order (group before its children). They should check each record's Lane, Position and LaneEnd, and each parent's RowCount. With ShowLastGroupAsRowHeader on, they should check that only the first added row carries a non-empty GroupRowHeaderRectangle whose height follows the shared-border formula. A case with overlapping items that forces several lanes, plus an item with a DBNull start, covers the branches most likely to be mistyped.